In this registration form, clicking Add or Delete on the OTHTRIB editor's toolbar acts on the grid twice: the editor's built-in handler runs, and so does the form's own logic. Each click should add or delete exactly once, with the form's handling in charge. Cell edits in that grid should still reach the form.

The constructor already calls this.initGrid(). The fix belongs in an initGrid for this form. Right now the OTHTRIB editor's UltraToolBarManager probably still has its default utbmMain_ToolClick wired, so the editor runs its own Add and Delete. That matches the comment I want to leave: the editor's own Add and Delete would act on the grid a second time. In initGrid I detach utbmMain_ToolClick and attach the form's UltraToolBarManager_ToolClick, so the form is the only thing that handles toolbar clicks. I also hook UltraGrid.CellChange to UltraGrid_CellChange so the form sees edits. Most of the other registration forms that use these editors get the same treatment in the same way. I still need to check that UltraToolBarManager_ToolClick and UltraGrid_CellChange exist on this form with matching signatures.

Removing a handler that was never attached is harmless. initGrid should run once, though, or the form's handler gets attached twice and the duplicate problem comes back. A test should click Add once and check that exactly one row appears. It should then click Delete once and check that exactly one row goes away.